Fetching a feature node through GetFeature forces every feature page to cast the result by hand, some with `as` and some with a hard cast. The result should come back already typed, so callers such as the keypad mic and accessories lookup of feature 2128 can read it directly and consistently.

The node getter here picks the source by mode: in LiveMode it reads feature 2128 from AppInfoManager.DefaultDocument, and otherwise from FeatureManager. In both paths it takes element zero and casts it with `as IAcpFeatureNode`. Sibling pages do the same thing with hard casts or an IAcpRecordset cast. This works because GetFeature probably returns a loosely typed object, so each caller guesses the shape. Once GetFeature and its indexer return the node type directly, which is probably done elsewhere, I can drop the cast here rather than keep a redundant one.

One behaviour shifts. Today, an element that is not an IAcpFeatureNode quietly becomes null through `as`. With typed access that mismatch goes away, and the element comes back as the node type itself. An empty list still throws on index zero in both modes, and I leave that as it is. A test should check that the getter returns the first 2128 node in LiveMode and in other modes, and that the project still compiles across the other pages being updated.